Projectiles misbehave in several ways. A shot left at its default "no ramp" maxVel does not keep its initial speed: the speed ramp runs anyway. An enemy missile (layer 12) that announced a lock on a target never releases that lock if the target slipped away before the missile ended, so the lock indication can stay on. The missed-collision sweep for fast projectiles does not cover the path they actually travelled that frame. A projectile whose lifetime runs out is still moved and swept in that same tick. Each projectile should fly, hit and release its lock as intended.

Three "unset" checks compare against infinite vectors with == or !=: maxVel against negativeInfinity before the Lerp in tic, initVel in OnEnable, and vel in move. Unity's Vector3 equality is approximate and works on the difference of the vectors. Infinity minus infinity is NaN, so the test is never true and != always passes. That is why a shot with the default maxVel still lerps toward negative infinity instead of keeping initVel. I will switch all three checks to Equals, which compares the components exactly, and note in the comment why plain == cannot work here.

The lock release in OnDisable checks the layer and `target` again. If the target was dropped after OnEnable, that condition is false, UpdateLock(this, false) is never raised, and listeners keep a lock that was announced with true. Rechecking `target` is the wrong test. I will record in a bool, set in OnEnable, whether the lock was actually announced, and release on that bool alone. It is reset on every OnEnable, so pooled reuse stays correct.

In the per-frame update, lastPos is taken before tic() and move(), but the SphereCast starts at me.position, the position after moving, and casts further ahead along the motion. So it sweeps the next stretch rather than the one just covered. Starting the cast at lastPos, with the same direction and length, covers exactly this frame's path. Separately, tic() can call die() once the lifetime is over. That probably deactivates or returns the object, and the update then still translates and sweeps it, which could report a hit from a dead shot. I will return early when gameObject.activeSelf is false right after tic().

Tests should pin down two things. First, a shot with only initVel (0,0,100) fired from a Shooter should sit near z = 50 after half a second. Second, a layer‑12 missile using SetTargetToNearby acquires a prey ahead, the prey is then moved far out of reach, and the missile outlives its lifetime. The UpdateLock listener should then have heard exactly true followed by false, with no engine exceptions. The listener must be unsubscribed in a finally block, since the event is static.